GetVoronoiLikeArea on VoronoiCreatorFLineIndex always returns an empty PolyPolygonF, whatever points are included or excluded. Any mask built from it covers nothing. The area should be bounded by the borders between the cells of the included points and those of the excluded points.

Right now GetVoronoiLikeArea calls creator.Generate(clipBounds) and throws the result away. It then disposes the creator and runs a PolylineFBuilder with ForcePolygons set. But Concatenate gets no input, so builder.Polylines is empty and so is the returned area. The fix is to keep the VoronoiCreatorFLine array that Generate returns. Only the lines whose StartPoint and EndPoint sites carry different tags go to the builder. Edges between two included points, or two excluded ones, lie inside one region and would give extra, wrong polygons. I compare tags with object.Equals so that null tags are handled. The cast to TaggedPoint assumes the sites were added as TaggedPoint, which the surrounding code probably does, but I should check that.

The test uses a square of four included corners and one excluded centre. It asserts only that a corner and the centre fall on different sides of the area. It does not pin down which side is "inside", because the concatenation and orientation decide that and I don't want to fix them by accident.